When a rename run ends down the path that skips the summary, the progress meter stays open. This probably happens on failure, and it leaves the form looking busy. The confirmation dialog is also never disposed. The meter should always close, and the dialog's resources should be released promptly.

Right now the handler creates a ConfirmRenameDlg, shows it, and lets it go without disposing it. Modal forms shown with ShowDialog are not disposed automatically, so each rename leaks a form until finalization. I'll wrap it in a using block so it is disposed on both the cancel return and the OK path. After MeterOpen, MeterClose is only reached inside the outer if. There it decides between the summary and the "canceled" message. When that outer condition is false, probably because the rename failed, nothing closes the meter.

I'll add an else branch that just calls MeterClose and ignores its cancel result, since the failure path probably reports its own error. The same dialog-disposal gap exists in the change, delete, update and server-browse code, and the change code also leaves the meter open, so they get the matching dispose and meter fixes. A test should check that the meter is closed after a failed rename and that no success or cancel message appears then.